In the settings screen, dragging a control only works while the finger stays over a collider. If the finger slides onto empty screen, the drag stops being updated. A touch that the system cancels never releases the control, so it stays stuck. Drags should follow the finger anywhere, and a cancelled touch should release the control just as lifting the finger does.

In the SettingsScene touch loop, every touch is raycast. If hit.transform is null, or the second Physics2D.Raycast from the hit transform fails, the loop continues before any other handling. That check exists so a finger picks a control only when one is under it. The trouble is that it also runs while currentController is set. A drag that moves off any collider therefore skips both the move handling and the release handling for that finger. Separately, release only happens on TouchPhase.Ended, so a Canceled touch, for example one interrupted by the system, leaves the control grabbed.

I'm limiting the early continue to the case where currentController is null, so picking still needs a hit and an ongoing drag does not. I considered removing the check entirely, but the picking path probably relies on hit.transform being non-null. I'll also release on Canceled alongside Ended, matching what GameScene now does. A test should cover a drag that moves onto empty screen and keeps updating, then ends off-collider and is released, plus a cancelled touch that releases the controller.